When a design is sent for cloud rendering, the waist-line bands on walls land at the wrong height in the rendered scene. Their points sit at the band's bottom edge instead of along its middle, so every waist line shows up lower than it looks in the 3D view. The scene sent to the renderer should place each waist line's points half the band's width above its bottom margin. A regression test should drop a waist line, start a render, and check the height that is sent.

In CHouse3D, where the cloud render DTO for each waist line is built, the points come from GetYaoXianPoint. That call gets MarginFloor plus half of yaoXianData.YaoXianWidth as the height. But YaoXianWidth is only assigned two lines later, so at that point it is still zero. The offset therefore adds nothing, and the points follow the bottom edge. The existing comment even says so, which suggests it was a known gap rather than intended behaviour.

I could move the YaoXianWidth assignment above the points call. But YaoXianWidth has already been divided by exceptNum and furnitureScale, while MarginFloor is still in stored units. Adding the two would mix scales. The cleaner fix is to use item.Width / 2, which is in the same stored units as MarginFloor, and let GetYaoXianPoint convert the sum the way it already converts MarginFloor. I'll rewrite the comment to say the points run along the band's middle, and I'll leave the width and length calculations as they are.

The test should go through the real flow. Show lines and drop the default waist line on a wall, then wait for allYaoXianDtoList to fill. Switch to the owner identity, open the render panel, pick a resolution with ImageType 1, and start the render. Then read the stored input file and deserialize it as CloudRenderResult. The single waist line's first point's Z should equal (MarginFloor + Width/2) / exceptNum / furnitureScale, to 3 decimal places. That this is Z and uses those divisors is my inference about GetYaoXianPoint's conversion, and I still need to check it. I'll reset the customer identity in a finally block so other tests aren't affected.